In the product editor's image-wrap layout code, several print-size locals are declared up front as zero and then assigned further down. In the wrap-type 1 and 11 branches that is framePrintHeight, and in the wrap-type 2/3 branch it is ratioPrintHeight. The dummy zero is never read, the pattern clashes with the sibling framePrintWidth, which is declared where it is computed, and it makes the code harder to follow. These should be tidied so each value is declared where it is first given its real value. Rendering and behaviour must stay exactly as they are.

In the wrap-type 1 branch, framePrintHeight is declared as 0 at the top. After the if/else that fills imageWrappedWidth and the related sizes, it is reassigned to imageWrappedHeight plus twice imageWrappedDepth. The line just above it declares framePrintWidth inline. The type 11 branch has the same split, where framePrintHeight becomes imageWrappedHeight. In the 2/3 branch, ratioPrintHeight is treated the same way. Nothing in the condition or in either arm reads these variables before the real assignment, as far as I can tell, so the initial 0 is dead. This is a leftover declare-then-assign habit, not a bug.

I'll fold each one into a single declaration at its computation point, next to framePrintWidth, and drop the early declarations. I could also change it to var, but keeping the explicit double matches framePrintWidth beside it, so explicit double it is. I'm not renaming ratioPrintHeight to framePrintHeight, even though the meaning looks parallel. Renaming touches every later use in that branch and goes beyond a declaration cleanup. The same declare-then-assign shape shows up in the pointer-zoom handler (absoluteX/absoluteY), in the overlay placement (xPos/yPos/iWidth), and in the frame selection indices. Those get the same treatment at the same time, so the style stays consistent.

The one thing to check is scope. Each variable is declared inside its own branch, so moving the declaration lower must not leave any read above it, and there must be no read outside the block. The compiler enforces both, so if it builds, the meaning is unchanged. There's no new behaviour to test. Existing rendering of the wrapped outputs for types 1, 11, 2 and 3 should produce identical sizes and transforms, and a quick visual check of each wrap type is enough to confirm it.